When a controller interface is present, the role's check for whether an MRP master is in the ring always comes out false, because the decentral interface submodule is never considered. As a result, existing MRP masters in the ring go undetected. The check should consider that submodule so a real master is found.

In the constructor, when controllerInterface is not null, m_HasMrpMasterInRing is a lazy value built from HasMrpMasterInRingDecide(controllerInterface) alone. The comment beside it admits that no submodule is passed on this path and that the decision therefore always returns false. That makes the lazy value dead weight: anything that reads it sees "no MRP master" even when one exists. The role already holds the submodule through m_DecentralInterfaceSubmodule and a DecentralInterfaceSubmodule accessor, which the redundancy-level lazy also relies on. So the fix is to pass DecentralInterfaceSubmodule as the second argument, using the existing overload that takes a submodule, and to rewrite the comment.

Passing the property inside the lambda keeps evaluation deferred, so it resolves only when the value is first read. That is the same lazy pattern used for m_RedundancyLevel. I still need to check what the overload does when the submodule resolves to null, and whether callers relied on the old always-false result. A test should build a role with a controller interface whose submodule sits in a ring that has an MRP master and assert that the flag is true. A second case with no master should assert that it stays false.